Several client calls build their request addresses loosely, and the results depend on the input and on the machine. A client session id or id token that contains '&', '+' or '#' changes the token request instead of reaching the service intact. GetProjectTimeline writes its dates in whatever culture the thread runs under, so on a German machine the service gets dates it may not read. MakeThumbnail ignores error statuses, so an error body can come back as if it were the thumbnail URL. Values should arrive as given, dates should be culture-independent, and a failed thumbnail call should fail visibly.

Right now RequestAccessTokenFromClientSessionId and RequestAccessTokenFromIdToken put the caller's value straight after "/token?clientSessionId=" or "/token?idToken=" and pass that to the Uri constructor. The Uri constructor does not encode '&' or '#', so an id containing '&' turns into two query parameters, and '#' starts a fragment that is never sent. A '+' passes through unchanged, and servers commonly decode it as a space. Tokens carrying base64-style characters are exactly where this goes wrong. Running each value through Uri.EscapeDataString fixes it where the query is built. I prefer that to replacing only the characters that cause trouble today, because a partial replacement would miss the next one. The Topics client's token request has the same concatenation, so I'm escaping it the same way to keep the two clients consistent.

One edge case needs a look. Uri.EscapeDataString throws on null, while the old concatenation just sent an empty value. The Topics client only builds the query when the id is not null or empty, so it is fine. The two EasyAccess methods have no such guard, so I need to check whether any caller passes null before I count this as a safe change.

GetProjectTimeline appends nullable DateTime values directly. That calls ToString under the current culture, which gives something like "01.06.2021 00:00:00" under de-DE and a month-first form under en-US. I'll format with the "s" specifier under CultureInfo.InvariantCulture, which produces yyyy-MM-ddTHH:mm:ss every time. I chose "s" over "o" because it has no fractional seconds or offset, so it is simpler for the service to parse, and the old output carried no time zone either. Using the null-conditional call on each date keeps the current behaviour where a null date sends an empty value. The sortable form has only digits, '-', ':' and 'T', so it needs no escaping. projectID is still concatenated as it is, and I'm leaving that alone here. The NVDB query builder has the same culture problem with coordinates: a comma decimal separator would break the Point2DArray. Formatting those values under the invariant culture fixes it and keeps the point as the separator.

MakeThumbnail posts the form and then parses whatever body comes back. An error response then shows up either as a parse exception or, if the body happens to be a JSON string, as a fake URL. I'll check IsSuccessStatusCode right after the post and throw EasyAccessAPIException with "No OK response from the Presentations API". I'm not using EnsureSuccessStatusCode because it throws HttpRequestException, and callers probably already catch EasyAccessAPIException from the other presentation calls. The Topics image upload has the same gap and gets the same check with TopicsAPIException.

The doc comments currently describe the old behaviour: ids unescaped, dates in the current culture, status unchecked. Each one has to be rewritten to describe the new behaviour, or it will contradict the code.

For tests, the timeline case matters most, because a test running under an invariant or English culture would pass either way. I'll add a helper that sets CurrentCulture to a named culture while the call starts, since the request address is built synchronously before the first await, and then restores the old culture. The existing timeline test will then also call GetProjectTimeline under de-DE and assert that the stub still returns the expected item. It would also help to have cases with '&', '+' and '#' in a session id, and a stubbed error status for the thumbnail call that expects the exception.